IsCertificate decides whether a file is a certificate by matching a Portuguese exception message. On a runtime in another language, any file that fails to open, such as a CSV, is reported as a certificate. Plain non-certificate files should be refused, and a password-protected PFX should still be accepted.

Right now IsCertificate reads the whole stream and tries to build an X509Certificate2 from the bytes. When that throws a CryptographicException, it returns false only if the message contains "O objeto necessário não foi encontrado". Every other message returns true. That text is localized, so with an English or other-language runtime the check never matches and junk input is treated as a certificate. The true branch also has to keep covering a PFX that fails only because it needs a password.

Instead of reading the message, I want to ask X509Certificate2.GetCertContentType on the same bytes and accept only when it answers Pfx. I declare the byte array before the try so the catch can use it. GetCertContentType may itself throw on garbage, so that call gets its own guard that returns false. The test should reject a short CSV-like text stream and accept a freshly issued PFX that is protected with a password.